RANDARRAY-style evaluation misbehaves in two cases. With whole numbers and a negative range, results are skewed: the low bound comes up almost never and some values can fall outside the range. When min or max is given as an array, the whole call fails with #VALUE! even if every cell's pair is valid. Each cell's bounds should be judged alone, and the integer spread should stay even.

For whole numbers the value is MinValue plus NextDouble times the span widened by 1, then cut down with Math.Truncate. Truncate rounds toward zero, which is only a floor for non-negative numbers. With a negative MinValue, say -3 to -1, the interval from -3 up to 0 gets truncated upward, so -3 only appears on an exact hit and the top slice becomes 0, which is out of range and leans on the clamp after it. Math.Floor maps each unit slice to its lower integer whatever the sign, so every value from min to max is equally likely. A test should use a negative and a mixed-sign range and check that all results stay in bounds and both ends appear.

The early scalar check returns ErrValue when MinValue is greater than MaxValue before rows are read. When ArrMinLocal or ArrMaxLocal is set, those scalars are probably not the real bounds of every cell, so the check can reject valid input. I apply it only when neither is an array and leave per-cell handling to the loop, where I still need to confirm that a reversed pair sets that cell to ErrValue. A test should pass arrays of bounds where one pair is reversed and check that only that cell errors.